When a transform processes a nested form XObject or pattern, the colour-space tracking carries straight on from whatever the enclosing stream left. Any colour space the form sets then stays in effect after the form returns. The form should start from the colour state where it is drawn, and the caller's state should come back afterwards. Without that, later colour operators in the enclosing stream are interpreted against the wrong space.

Today Setup resets m_StrokeCS and m_FillCS to a single gray entry only when transformedStreams.Count is 1, which is the page. For a nested form or pattern it does nothing, and CleanUp only reads the resources dictionary. So a `cs`/`CS` inside a form that is not closed by a matching Q overwrites the top entry that the outer stream relies on. After the form returns, the outer stream's next `sc`/`scn` is read in the form's space. A form is painted inside an implicit save and restore, so its colour spaces must not outlast it.

The fix is to treat entering a nested stream like q: push a copy of the current top entry in Setup when Count is above 1. CleanUp then pops one entry when Count is above 0. That reuses the existing stack discipline rather than snapshotting whole lists. Setup and CleanUp have to pair exactly, or the stacks drift. I should check that CleanUp also runs for the page, where it would pop the single gray entry; probably harmless since the next page resets the lists, but worth confirming. One sibling transform also guards the pop so the bottom entry is never removed. A test should draw a form that sets a CMYK fill space without Q, then check that the outer stream's later colour is still read in the outer space.